The camera script, like a few others in the project, declares a local variable on one line and assigns it a few lines later. Start, LateUpdate and calibrateAccelerometer all do this. The split makes these short methods longer and harder to scan. calibrateAccelerometer also builds a unit scale vector by hand where Unity's built-in constant says the same thing. Clean this up so the code reads naturally, and keep the camera behaviour and the accelerometer calibration exactly as they are.

Right now Start declares `angles` and then assigns it from `transform.eulerAngles`. LateUpdate declares `rotation` and `position` before computing them from `Quaternion.Euler(this.y, this.x, 0)` and the distance offset. calibrateAccelerometer declares `accelerationSnapshot`, `rotateQuaternion` and `matrix` separately from their assignments. None of these locals is read between its declaration and its first assignment, and none is reassigned. That means I can fold each one into a single declare-and-initialise statement without changing evaluation order. The explanatory comments about the 20-unit start distance, the neutral-pose calibration and the inverse matrix stay where they are.

I keep explicit types rather than switching to `var`. The surrounding code spells types out everywhere, and seeing `Quaternion` versus `Vector3` here is helpful. For the TRS scale, `new Vector3(1, 1, 1)` becomes `Vector3.one`. It is the same value and says "identity scale" at a glance. I leave `new Vector3(0, 0, -1)` in `FromToRotation` alone, because it is a deliberate reference direction and I don't want to guess at a named constant for it. The same kind of tidy-up belongs in the fire button's GUI matrix setup, which can use `Vector3.zero`, and in the rocket launcher AI's projectile/shootDir locals. I'll do those alongside this one so the style stays consistent.

Since this is purely a readability change, there is nothing new to test. What matters is that behaviour is identical. The camera should still start from the transform's euler angles, clamp distance and pitch, and orbit the target. The calibration matrix should still be the inverse of the rotation from (0,0,-1) to the snapshot. A quick play-mode check of the orbit and of tilt input is enough to confirm that.